Two repaint glitches in the game grid need fixing. When a move is undone and its digit is the current one, the cell keeps its old drawing until something else repaints it. Emptying the game also repaints while the proposed digits are still present, so stale proposals can show. Both should leave the grid drawn correctly right away.

In the undo path of GameDigits, after restoring a cell I compare the current digit with the previous value's low nibble and with the new digit. If either matches, I call SetSelected(current). Only otherwise do I call RefreshCell(line, column). SetSelected apparently repaints just the cells that highlight the current digit, so the undone cell can be missed and keep its old look. The fix is to call RefreshCell unconditionally after the optional SetSelected. Repainting one cell twice is cheap. It is better than guessing what SetSelected covers.

In ClearGame, ClearCells runs before ClearAllProposed(false). So the invalidations from clearing cells happen while HasProposed is still true. I swap the order so the proposals are gone first. A test should undo a move with the current digit set and assert that the undone cell's rectangle is invalidated. It should also check that Empty raises no invalidation while HasProposed is true.